The challenge item script spells its saved-data key names and its log tag out as raw text in several places, including the static reset routine. A typo in any one copy would silently split the daily-challenge state, so the countdown or the reset would stop working without any error. The same script also carries needless casts, `base.` qualifiers and roundabout number-to-text conversions. I want it tidied to match the cleanup going on in the ball adapter scripts. Behaviour must not change: existing players' saved progress must still be read, and the displayed values must stay the same.

Today `UpdateInfoDailyActive` reads "KEY_CHALLENGE_DAILY_ACTIVE_COMPLETED" through `PlayerPrefs.GetInt`. It reads and writes "KEY_SAVE_TIME_START" four separate times for the countdown start. It logs with "DAILY_ACTIVE " as the tag. The static `ResetDailyActive` repeats both key strings to clear the state. Nothing ties these copies together, and the reset only works because both places happen to spell the keys the same way. I'll declare `KEY_CHALLENGE_DAILY_ACTIVE_COMPLETED`, `KEY_SAVE_TIME_START` and `TAG` once in the class as constants and use them everywhere. They have to be `const` (or static), because `ResetDailyActive` is static.

The most important detail is that each constant's text must match the old literal exactly, including the trailing space in "DAILY_ACTIVE ". If a key changes, players who already have a saved completion flag or start time would lose them on update. The daily item would then either reappear early or restart its countdown. I'm not picking friendlier names for the values, only centralising them. Other scripts may read these keys too, so I still need to search the project for the same literals. If they exist, the constants should be public so those scripts can share them.

The rest is mechanical cleanup, in line with the ball adapters. There I'm renaming the local `gameObject` variable to `item` and dropping `base.` and `Object.` qualifiers. In this script, `base.gameObject` becomes plain `gameObject`. No local variable shadows it here, so the meaning is unchanged. In the fill calculation I drop the cast on `totalProcess`. With `currentProcess` still cast to float, the division stays floating-point, and a zero total still gives NaN or infinity, as the existing comment warns.

For `timeTarget`, I drop the float cast on `GameConfig.Instance.TimeToActiveChallengeDaily`. If that field is an int, the subtraction becomes an int subtraction that is then widened to float. That gives the same value for any realistic wait and elapsed time. If it is already a float, nothing changes at all. I should confirm its type.

`string.Concat(resultStar, string.Empty)` becomes `resultStar.ToString()`. For an int, both produce identical text with the same culture handling. The one difference is null: Concat turns a null object into an empty string, while `ToString` throws. `resultStar` is probably a value type, but I'll check its declaration before relying on that.

The edge cases worth pinning down in a test are these. With no saved start time, the first call saves the current time and then parses it back. A saved start time from before the change must still be found under the same key. After `ResetDailyActive`, the completion flag reads 0 and the start-time key is gone, so the next update does not start the countdown. The star text should show the current level's `resultStar` while `currentProcess` is below the level count, and the last level's value at or beyond it. The progress bar fill should equal `currentProcess / totalProcess` as before.